The save-key constants have two mistakes. RUGS_BOUGHT's numeric value does not match its "RUBO" tag. HINT_SEASONS reuses HINT_REGIONAL_PECUILARY's "HRPE" tag and value, so the two share one save slot. Each flag needs its own correct key so progress is stored and read back reliably.

In BelvilorSaves, each flag has a four-character tag string and a numeric key. The numbers are the tag's ASCII bytes packed big-endian: "HRPE" gives 1213354053, and HINT_QUESTS follows the same pattern. RUGS_BOUGHT breaks it. Its value 1347179599 does not pack "RUBO", so anything keyed by the string and anything keyed by the number disagree. I want RUGS_BOUGHT to be the packed value of "RUBO", which works out to 1381319247. HINT_SEASONS is a different problem. It was given HINT_REGIONAL_PECUILARY's tag and value outright, and only a doc comment admits the clash, so seasons and regional hints overwrite each other. Keeping that comment does not fix anything. I am giving HINT_SEASONS its own tag, "HSEA", and its packed value, 1213416769.

Saves already written under the old keys will probably lose these flags. I still need to check whether any loading code needs a migration or fallback for them. A test should walk every tag/value pair and assert that the value equals the big-endian packing of the string. It should also assert that no two constants share a string or a value.